The next-stage and next-region buttons let the player move forward to the last stage (index 9) and the last region (index 4) even when those are still locked. Forward navigation should stop at the furthest stage and region the player has unlocked, so locked content can't be browsed or entered.

Today both forward handlers play the click sound, then clamp with hard-coded ceilings. For stages, `mapSilde.selectedIndex` stops at 9; for regions, `slide.selectedIndex` stops at 4. Any other value goes to the else branch, which presumably increments. The ceilings are the last indices of the button sets, not the player's progress, so the player can page into locked stages and regions. The class already has `mapLock` and `stateLock`, which I take to hold the highest unlocked stage and region indices. The fix is to compare against and pin to those fields in place of the literals. Using the existing fields beats adding a separate lock check after the increment, because the equality guard then does the job as it is.

One edge case: the guard tests only equality. If the selected index ever starts above the lock value, it will keep climbing, so I should check that `mapLock` and `stateLock` are set before these handlers run. I also need to confirm the lock values never go past 9 and 4. The comments that describe the clamp as "0 to 9" and "0 to 4" become misleading and should be reworded. A test should pin a lock value below the maximum, press forward repeatedly, and assert the index stays at the lock value, not at 9 or 4.